When a volume action targets an audio source whose volume already equals the target, it is skipped. If a previous fade coroutine is still running on that source, that coroutine keeps going. It can then move the volume away from the requested value and leave the source's tracking state stale. The newest request should win, and the source should be recorded as done.

Right now, when the source's volume already equals `targetVolume`, the code sets `executeAction` to false and does nothing else. That is fine when nothing else touches the source. But if `isPreviouslyCoroutining` is true, an earlier fade is still active in `_coroutiningAudioSourcesDict`. It will keep changing the volume toward its own old target, which undoes the new request. Its dictionary entry also still describes the old action as in progress.

In the already-at-target branch, when the source was previously coroutining, I'll stop the stored coroutine if it isn't null. Then I'll replace the entry with a fresh `AudioSourceActionCoroutineData` that holds the new action and has `IsDone` set to true. Removing the entry instead might be simpler, but other code probably reads `IsDone`, so writing a completed entry keeps that state consistent. The null check matters because an entry can exist without a live coroutine. A test should start a fade, then issue an action whose target equals the current volume. It should then assert that the volume stays put and that the entry shows the new action as done.